Doc comments in the informant protocol code point readers to outside design documents (a section of gaps/core.md for the message grammar, a section of DESIGN.md for connection keys). A reader of the code alone cannot follow these references. Each comment should say itself what it means, so it stays understandable from the code.

The summary on InformantProtocol says each frame is decoded as UTF-8 and parsed, then gives the grammar as "gaps/core.md 3.2". That only helps someone who has that document. The grammar actually lives in the code: the MetaItem classes build the wire form, and VarValue's own summary is being reworded to list it as a quoted Literal, a bare Identifier or a Num. So I point the protocol comment at the MetaItem classes. Naming the code that builds the form keeps the comment honest if the format changes, where a copied grammar would drift.

Nothing else in this summary changes. Framing from "{" to the matching "}", brace counting outside quotes, whitespace skipping, IncompleteRequest reporting and callbacks running inside Parse all stay as written. This is comment-only, so no test needs to change. I still need to look through the rest of the project for other references to these documents beyond the DESIGN.md one in the server test fixture, which is being reworded too.